Setup has options for ArcSoft TMT: reset it to defaults, keep a chosen audio mode and 3D setting, and prefer it for Blu-ray. It also has an option to play DVDs with Media Player Classic. The player ignores all of these. TMT starts with whatever is in its own settings file, and its default drive is not the one holding the title. Whether TMT is used for Blu-ray does not follow the setup choice. DVDs never go to Media Player Classic. The player should honour these setup choices so that playback matches what was configured.

Both setup paths, server program play and the later play path, fill in StartParameters from Core.Config and Core.ServerAddress: the screensaver cover-art cache, full release date and server address. Neither sets BlurayPreferArcsoft. The TMT branch is gated on IsArcsoftAvailable and BlurayPreferArcsoft, so its outcome depends on whatever default StartParameters gives that field. That default probably never reflects setup, which I still need to confirm. When the branch does run, ArcsoftTMTWrapper gets only the file and Core.Config.ArcsoftInitialPlayCommandDelay. Nothing passes the reset, audio or 3D options to TMT, so TMT runs on its stale settings file.

For the preference, I'll set BlurayPreferArcsoft to the negation of Core.Config.VideoEngine_BlurayCapable in both setup methods. The rule is that TMT plays Blu-rays when the built-in engine can't, wherever TMT is installed. IsArcsoftAvailable still guards the installed part. Deriving the value in one place, the player, keeps the two paths consistent.

For the settings, I'll write a private helper in the player and call it right before each ArcsoftTMTWrapper is constructed. The wrapper only knows the file and a delay, and Core.Config lives here, so this is the natural spot. I'd rather not widen the wrapper's constructor or make it read config. The helper builds ArcsoftTMTSettings from ArcsoftTMTVersionHelper.AutoDetect(). If the settings file does not exist, it returns and touches nothing, since TMT will create its own. Otherwise it runs in this order: ResetDefaults when ArcsoftResetConfiguration is on, then Audio and ThreeD from ArcsoftAudioMode and Arcsoft3DConfiguration when ArcsoftMaintainConfiguration is on. If both flags are set, the maintained values win over the reset defaults, and that ordering matters. Last, it always sets DefaultDrive from the path root of the file, then saves. TMT reads the file at launch, so the write has to finish before the wrapper starts it.

There are edge cases to weigh. For a disc, Path.GetPathRoot gives a drive letter, and that is the main case. A server program's file could have a root that isn't a local drive letter, and DriveInfo may not accept that, so I need to check what paths actually reach the BD branch there. Another: the helper runs in the server path on the loading BackgroundWorker, so file I/O there doesn't block the UI. I should still confirm that ArcsoftTMTSettings doesn't touch UI state.

The DVD option needs a new branch in the server play chain. When the source is a DVD, mpc_BDInstalled is true and Core.Config.VideoEngine_MPC_PlayDVD is set, it creates a MediaPlayerClassicWrapper with the start parameters. I'll place it after the 4K Blu-ray branch, so the earlier Blu-ray branches keep their priority and only DVDs that would otherwise fall through are redirected. Around this, the UI code that builds StartParameters from bookmarks is being consolidated, and disc interrupt mode is arriving in the main UI. These don't change this file's logic, but the play path gets exercised more, so the routing has to be right.

Tests should pin down several things. BlurayPreferArcsoft must always be the inverse of VideoEngine_BlurayCapable in both setup paths. For the settings file: with reset only, it holds defaults plus the drive. With maintain only, it holds the configured audio and 3D values. With both, the maintained values win. With neither, only the default drive changes. With no settings file, nothing is written. For DVD routing: Media Player Classic is picked only when both the MPC install check and the setup option are true, and 4K Blu-ray still goes to Media Player Classic through its own branch.